Lookup filter views cannot currently say which kinds of data a lookup should offer, such as referential catalogue items versus the user's own items. Screens need to be able to restrict or choose which kinds a lookup shows.

Today LookupFilterBaseView<TFilter, TKey> is an empty subclass of EntityViewBase<TFilter>, constrained to LookupFilterBase<TKey>. It adds nothing of its own, so a lookup's filter view has no way to carry a choice about which kinds of data to offer. Referential items differ from user items through an IsReferential smallint flag. The view needs a bindable setting for this, and it has to sit on the view rather than on the filter entity, because it is a presentation choice.

I follow the pattern of the base class. I declare a static EntityValueProperty named DataKindsProperty and add a DataKinds property that goes through GetValue/SetValue. That keeps change notification and binding consistent with the other view properties, which a plain auto-property would not. DataKinds lives in the PropertyDescription namespace, so that using needs adding. A test should check that setting DataKinds is read back and raises the property change. Whether consumers, probably the lookup query, actually honour the value still needs a look.